The connection view model no longer matches the device connector's connection states. The states it checks have new names, and some of them mean something slightly different, so the connection screen does not build against the current connector API. The screen still has to do the same things: show the busy indicator while scanning, connecting and reading calibration; list the discovered devices once a scan finishes; save the device once it is usable; and return to the start screen with the right alert after a timeout, no devices found, or an initialization failure.

The view model keeps two `ConnectionState` fields, `_currentState` and `_instructionState`, and both start in the not-connected state. When the state changes, the handler does three things. If the state is `CalibrationDeviceDetected` or `Connected`, it looks up the device's friendly name and stores its device type and id through `_localStorageHelper`. It sets `IsBusy` to true for `Opening`, `Connecting`, `Connected` and `SendingMeasurementCommand`. It fills `DiscoveredDevices` when it reaches `DiscoveredMultipleDevices`. Three failure states, `NoDevicesFound`, `ConnectionTimedOut` and `InitializationFailed`, clear `IsBusy`, reset `_currentState` to not-connected and show an alert. The fade logic uses the multiple-devices state to pick the `ShowDiscoveredDevices` tag, and the instruction builder makes its own start screen when `_instructionState` is not-connected.

The connector's state vocabulary has probably been reworked, so most of these member names no longer exist. I need to map each old meaning onto its new name, not just find something that compiles. Not-connected becomes `Disconnected`. Opening is really the scan, so it becomes `ScanningForDevices`. Connecting becomes `ConnectingToDevices`. Connected becomes `DeviceReady`. A device that was detected but needs calibration becomes `DeviceNeedsCalibration`. The step that used to send a measurement command now reads as `GettingCalibration`. The multiple-devices state becomes `FinishedScanningForDevices`, and the timeout becomes `TimeOut`. `NoDevicesFound` and `InitializationFailed` keep their names.

I am renaming the states rather than rebuilding the switch around the new vocabulary. That keeps the screen's behaviour the same. The same phases set `IsBusy`, the same failures show the same alerts and reset to `Disconnected`, and the storage check still fires only when a usable or calibration-pending device is expected. I could add a mapping layer that converts new states back to the old ones. That would only hide the change and leave a second enum to keep in step, so I am not doing it.

Some of the new names look like changes in meaning, and I need to check those. `FinishedScanningForDevices` might also be raised when a scan finds exactly one device. If so, the list and the `ShowDiscoveredDevices` tag would show up in a case the old state did not cover. I need to check the connector's transitions before I trust that. `GettingCalibration` stands in the busy group where the measurement-command state was. That is probably right, since the spinner should stay up while calibration is read, but I should confirm it. Also, `DeviceReady` is both a busy state and a storing state, just as `Connected` was, so that pairing does not change. The comments that still talk about the "multiple-device state" and the "not-connected screen" are slightly out of date but still accurate, so I can leave them.

This is not the only place that needs updating. The main view model works out `ConnectedDevice` from the state and needs the same treatment. From now on it should count `DeviceReady` and `DeviceNeedsCalibration` as having a device. The calibration service looks up interrupted-flow instructions, and that should now use `CalibrationFailed`. The same service also picks the observer and illuminant, and its device-type and observer names have changed too. Any other `ConnectionState` or `DeviceType` references in the project probably need a search before the build is clean.

A test should feed each new state into the handler. It should check that `IsBusy` is set for the scanning, connecting, ready and calibration states. It should check that `DiscoveredDevices` is filled only on finished scanning. It should check that the device is stored only for `DeviceReady` and `DeviceNeedsCalibration`. And for the three failure states, it should check that the matching alert is shown and `_currentState` goes back to `Disconnected`, so the start screen with the device type name shows again.